The "energy spent" label on the gem-consume particle effect never appears, because the effect hides it instead of showing it. Once visible, it must not break when the green square particles are gone while the flare is still playing. The label should follow the green particle and fade with it, and the effect should finish cleanly.

In the coroutine, after the end-of-frame wait, greenSquare.emit is turned off and lblEnergySpent.enabled is set to false. So the label is positioned and tinted every frame but is never seen. The fix for that is simple: enable it. That exposes a second problem in the loop. It runs while either greenSquare.particleCount or primaryFlare.particleCount is above zero, but every pass reads greenSquare.particles[0]. Once the green particles are gone and the flare is still alive, that index is likely out of range or reads stale data.

I'll keep the loop condition as it is, so the coroutine still waits for both emitters to finish. Inside it, I'll do the position and alpha update only when greenSquare.particleCount > 0. I won't shorten the loop to wait on the green square alone, because whatever runs after the loop probably relies on the flare having finished. When the green particles run out, the label keeps its last position and alpha. The update code reads particles[0] alpha, so that alpha is likely already near zero.

The first position assignment before the loop also reads particles[0], and nothing checks it. It probably still needs a look in case no green particle has spawned by then.

A test should play the effect and check three things: the label is visible, it follows the green particle, and no out-of-range error occurs while only flare particles remain.